When a table holds several identical payments, a single ReverseTable request for that amount, payment type and reference number removes every matching payment instead of just one. That wrongly wipes out payments that were never reversed. One reversal should take back exactly one payment.

In the ReverseTable handling, the code walks the selected table's Payments and calls RemoveAt(i) on each entry that matches the request, setting responseCode to ResponseCodes.Success. Nothing stops the loop after the first hit, so every identical payment goes. Three UpdateTable calls with amount=1000, paymentType=cash and referenceNumber=R7 followed by one reversal probably leave the table with no payments, or with some left over, depending on how the index moves as entries are removed. Either way it is not the count the waiter expects. I'll break out of the loop right after the first removal. That keeps the matching rules and the success code as they are. The not-found path, which gives "80", should not change, because it depends only on whether something matched.

In the existing reversal test I'll add a case: three identical payments on table 4, then one matching reverse. The test should assert that exactly two payments remain. That count catches both over-removal and index-skipping.